Several methods in the BLE mobile code store a value in a local variable only to return it on the next line, for example in the device information service. This is noise that static analysis flags. The returns should be direct, with behaviour unchanged.

In the device information service, the method that reads a property awaits ReadCharacteristic. It passes bleEvent.Data and the UUID to ParseDeviceProperty, puts the outcome in a local named result, and returns it. ParseDeviceProperty does the same thing: it picks between data.ToHexString("-") for SystemIdUuid and data.ToAsciiString() for every other property, assigns that to result, and returns it after a blank line. Neither local is used for logging, debugging or a second read, so they add nothing. The same pattern shows up in the IDD payload builders, the report builder override and the dose lookup, and I'm cleaning those up in the same pass.

The fix is to return each expression directly. I'm keeping the ternary and its comment as they are, because the decoding rule is what matters there. Only the temporaries go. Every method's behaviour stays the same, including the point where the await completes and which branch the ternary takes, so there are no new edge cases. The existing tests for System ID hex formatting and ASCII decoding should keep passing without any change.